When the script that makes a cook hireable runs, the cook is only marked as found and nothing appears on screen. The player should instead get the hiring window, listing every cook who can be hired right now, so a newly available cook is noticed and can be taken on at once.

Today the SCRIPT_FIND_STAFF case calls ChangeState(Character.STATE_FINDED) on the character and returns null. So no SubForm opens, unlike the ingredient and dish cases, which have their own windows. The hiring window (SubForm.TYPE_EMPLOY) already takes cook ids in list1_. What is missing is something that builds that list. I am adding a method beside the other data queries. It walks characters_ and keeps each cook that has FLAG_STAFF, is in STATE_FINDED and is not already in staves_. It returns the result as an int array through IntegerFastVectorToIntAry. I build the whole list rather than passing only the new id, because the window is meant to offer every cook who can be hired.

The window should open only when direct is true, since the other find cases also pass direct along, and only when the list is non-empty. Otherwise the case still returns null. The list comes out in characters_ order. The script comment says the new cook comes first, so I still need to check whether the window or the list should put it first. Tests should check three things: a direct find returns a TYPE_EMPLOY form whose list holds the new id; cooks already on staff are left out; and a non-direct find opens nothing.